In the Program class, the method that loads all dialogs and the GetLocalFile helper use throwaway local names (result1, tmpArr, tmpArr2). These names say nothing about what the variables hold, which makes the code harder to read and maintain. The locals should get descriptive names. Behaviour, return values and the LstChats assignment must stay exactly the same.

The dialog-loading method calls _client.Messages_GetAllDialogs() and projects each dialog into an NbChat with a running Id. It orders the list by LastMessDate descending and keeps it in result1. If there are entries, it builds an ObsalinChat for each one and updates Form1's SmallLabel with the count; either way, it then assigns the list to LstChats and returns it. GetLocalFile splits the URL on HelperShared.URLROOT into tmpArr, splits the second piece on "/" into tmpArr2, and takes the last element as the file name. Nothing is broken here. The names just hide intent. I'll rename result1 to chats, because it is a list of NbChat built from dialogs. I'll rename tmpArr to parts and tmpArr2 to segments, because they are the URL split around the root and the path segments after it.

This is a pure rename, so every use has to be updated: the Count check, the foreach, the label text, the LstChats assignment and the return. I'm not touching logic. GetLocalFile still indexes parts[1] without checking that the URL contains the root. That is outside the scope of this rename. There is no new behaviour to test. A build plus the existing paths (dialog load count in the label, local file lookup) working as before is enough.